The blueprint sheet editor's action that adds a viewport to a sheet has fallen out of step with the blueprint reporting model. Plan views are now split into floor, foundation and roof plans, and the level types have changed. The editor still asks for a generic plan view and a ground-floor level. The viewport type it builds is also ambiguous, because the drawing namespace it imports has a type of the same name. Adding a viewport should again create a floor plan of the main storey, falling back to the first level.

Today the add-viewport path looks up the template, picks the first level whose LevelType is GroundFloor (or else the first level), and computes model bounds for that level. It then sizes the viewport 10 mm inside the printable area, above the title block, and builds a DrawingViewport of kind BlueprintViewKind.Plan. The reporting side now has separate FloorPlan, RoofPlan and Elevation kinds, and the projection service rejects elevations, so the generic kind no longer says what the editor means. Projects elsewhere build their ground storey with BuildingLevelType.Standard, which suggests ordinary storeys are typed Standard rather than GroundFloor. The GroundFloor lookup therefore probably never matches any more.

The fix keeps the shape of the selection logic but changes the level type it prefers. I prefer the first Standard level, fall back to the first level, and still allow no level at all, in which case the level is null and every element counts toward the bounds. I build the viewport as FloorPlan. Both TordaVel.Drawing and TordaVel.Reporting.Blueprints are imported and the bare name DrawingViewport becomes ambiguous. I resolve it with a using alias to the reporting type rather than qualifying every use, since this file only means the reporting viewport. The comment about "ground floor" should probably be reworded to match.

A test should pin down that adding a viewport gives it the FloorPlan kind. Its LevelId should be the first Standard level when one exists and the first level otherwise. With no levels, LevelId should be null and the bounds should cover all elements. Other callers that still use the old enum names need a look.